The value of the HTTP proxy reply type that marks a reply whose status line and headers have not all been received yet is called None. That reads as "no reply" or "no type," not "still receiving." Code that waits on a proxy reply, and anyone reading the public enum, cannot tell what it means. I want that state to carry a name that plainly says the reply is incomplete, with the proxy handshake behaving exactly as it does today.

When the proxy reply comes in, the handler adds each received buffer to AsyncReceiveState and reads lines from it into an HttpReply. It keeps doing so while the reply is null or its Type is still the "not finished" value. Once the type changes, it takes the remaining buffer and, if ContentLength is positive, treats those bytes as content. The synchronous part then loops over SocketStream.Read. It uses the same test to decide whether to read a whole buffer or only ContentLength minus what is already read. After that, a Success type returns the leftover buffer. Every one of these checks except the Success test asks whether the reply is still incomplete, so None is the wrong word for it.

I will rename the member to Incomplete and keep it at 0. HttpReply's type should then still start in that state by default, though I need to check how HttpReply sets it. Keeping None as a second member with the same value would leave two names for one state, so I won't. The four comparisons in this handler switch to the new name. Everything else that refers to HttpReplyType.None, probably HttpReply.AddLine and any other proxy code, must be found and updated as well, or it won't compile. Tests should check three things. A reply whose header lines arrive split across buffers stays Incomplete until the header ends. A 2xx reply ends as Success and hands back any bytes beyond the content. ContentLength bytes are consumed before the loop ends.